When no weather city is configured, or the weather service does not recognise the configured city, asking the assistant for the weather fails instead of giving an answer. It should tell the user politely that it could not get the weather, and keep running.

Right now handleWeather creates a WeatherReader and calls either getWeatherTomorrow or getWeather with Properties.Settings.Default.WeatherCity, depending on whether the phrase contains "tomorrow". Nothing guards these calls. When WeatherCity is empty or the service does not know the city, the reader probably throws. That exception goes straight out of the speech handler, and the user hears nothing useful.

I'll wrap both branches in a single try and use a bare catch that says "Sorry, I could not get the weather". I could check for an empty city before the call. That would miss the case where the city is set but unknown, and a catch handles both. The catch is broad on purpose, because I'm not sure which exception types WeatherReader raises. The test blanks WeatherCity, asks the weather question and checks for the sorry message. I end the string with a newline, so Spoken() probably trims it before comparing, and that still needs a look. The existing Sydney case has to keep passing.